The login form misbehaves in three ways. With autologon the login never happens: the form just sits there with both buttons greyed out. When the licence folder cannot be opened, the user never sees the "Ungültige Lizenz" message and the program does not close cleanly. When the database cannot be initialised, the error text runs straight into the details that follow it. All three should work as intended.

In the autologon branch, cmdOK.Enabled is set to False, then cmdOK.PerformClick() is called. PerformClick does nothing on a disabled button, so the login handler never runs and the form hangs. I want the buttons to stay disabled while autologon runs, so that the user cannot click them, so re-enabling them first is not an option. Instead I call cmdOK_Click(cmdOK, EventArgs.Empty) directly, with a comment explaining why. A test should check that autologon really reaches the OK handler while the button is disabled.

In the invalid-licence path, Process.Start opens CommonAppDataFolder & "\Lizenz" before the message is logged, shown and Programm_beenden runs. If that call throws (for example, the folder is missing), the exception skips all three. According to the new comment, the label and the main menu already handle this the same way, so I wrap only that call in a Try with an empty Catch. Opening the folder is a convenience, but the message and the exit must still happen. The database failure message also needs a vbNewLine at the end of its first sentence, because the guarded Try block right after it probably appends connection details. Separately, Programm_Abbruch now logs and ends the program. Whether this form relies on it still needs a look.